Several result views and reads in the database accessors give wrong numbers. The "records over the threshold" counts on the loss-list views don't match the rows listed, because they count every sample and ignore currency conversion or the cache table. The aggregate AAL breakdown by portfolio fails or mislabels columns, and its total row repeats or misses columns when perils span countries. The AAL in the structure aggregate query assumes 50,000 simulation years whatever the run used. Reading a layer stores the minimum deductible, maximum deductible and franchise in the limit. Each of these should report what the data actually holds.

The first loss-list count builds its SQL as a plain count from databaseTableName with only gross >= lossFilter.MinGross. The listing beside it probably works in converted currency and on one sample, so the count covers every sample and compares unconverted gross with a threshold the user set in the display currency. I want the count to use the same rate join as the listing. I'll append CurrencyRateSql(res.Id, false, DbConn.DbConnection.Database), then add sample_id = 1 and compare gross * rate with MinGross. Because I follow it with " AND", I'm counting on that helper's output to end inside a WHERE clause. I still need to check that against the helper itself and against how the listing query calls it.

The second count has the same sample problem. It also reads the base table, while the listing probably reads the aggregate-event cache. I'll point it at databaseTableName + AggEvtCacheSuffix and add sample_id = 1. Then the count and the page come from the same source. That is better than changing the listing, which is already right.

In the aggregate AAL reader, groupId is always ModelId(sub_id, country_code). For a ByPortfolio breakdown, sub_id is a portfolio id, and subIds is probably keyed by the portfolio id itself. So the lookup subIds[groupId] throws or picks up the wrong name. I'll branch on breakdownMethod: portfolio ids go in raw, and everything else keeps the ModelId key. The total row has a matching problem. It takes aggTypeIds as the raw (int) PerilType, which need not equal a GroupId built by ModelId, so SingleOrDefault can find nothing and those totals come out as zero. I'll build those ids with ModelId((int)aa.PerilType, aa.CountryCode) so both sides use the same key. I'll also add Distinct to both the peril ids and the portfolio ids. Several extracts can share a peril and country, or a portfolio, and without it the total row gets duplicate columns. The Sum over ret itself is fine once the keys line up.

The structure aggregate query divides SUM(gross) by a literal 50000 to get aal_gross. Any run with a different number of simulated years gets a scaled AAL. I'll use simulationYears there. I still need to confirm it is in scope in that method and carries the run's real year count, not a default.

The layer reader is a plain copy-paste slip. The min_deductible, max_deductible and franchise branches all assign layerInfo.Limit. So the last non-null column overwrites the real limit, and the three fields it should fill stay at their defaults. I'll route each value to MinimumDeductible, MaximumDeductible and Franchise. These reads feed the structure loss calculator, which applies those terms through ApplyDeductibleExcessLimit alongside an AAD that I'm separately keying per aggregate, sample and year. So layer losses may shift noticeably for any layer with these terms set.

For tests, I want a layer row with all four columns set to different values, checking that each field comes back separately and Limit keeps its own value. For the counts, I want multiple samples and a non-unit rate, with the count equal to the number of rows the listing yields for the same filter. For the AAL breakdown, I want a ByPortfolio case with two portfolios and a peril case with one peril in two countries, checking that the total row has one column per distinct key and that the sums are nonzero. For the divisor, I want a run whose year count is not 50000, with the AAL equal to the gross sum divided by that count.